The scripted end-to-end tests can behave differently on a slow machine than on a fast one: a slow run should simply take longer, with input, Update and Draw still in step. Also, the test that taps LB repeatedly never checks where the gauge speed ends up.

Each test builds a game, attaches a GameRun component that steps through the script enumerator, and calls game.Run(). With the fixed-step loop, a slow frame makes the game run several Updates to catch up before it draws. Tap holds and then releases a button for a few frames so that Update sees both states. If the script advances on a different beat from Update, catch-up ticks can probably make Update miss a press or see it twice. The result then depends on the host's speed. Setting game.MaxElapsedTime to game.TargetElapsedTime removes the catch-up, so each tick reads input once, updates once and draws once. I keep the fixed time step and do not turn IsFixedTimeStep off, because the game's per-frame steps should stay the same size.

With the timing fixed, the LB test can assert its outcome. After repeated LeftShoulder taps, GaugeSPEED should rest at exactly 0.01f, which is probably its lower bound. An exact float comparison works only if the game clamps the value to 0.01f rather than letting repeated subtraction drift. That still needs a look in the gauge code.